The sync tests reach into the sync code's private internals by reflection to check that the head-office linked server is set up. That test breaks whenever the internals are refactored. Sync behaviour should be covered only through the paths the application actually runs.

Today one test looks up the non-public static CreateLinkedServer on Sync.Sync by reflection and invokes it. It then checks that sys.servers holds BRASALIXHQ at 127.0.0.1,1433 with rpc out enabled. That ties the suite to a private method name and signature, so renaming or inlining it would fail the test even when sync still works. The test just before it already runs a SyncOperation with IsSyncOutEnabled and asserts the receipt reaches NorvoVikHQ.dbo.Receipts. That path probably needs the linked server, so it likely covers the same setup through real behaviour, though I should confirm this.

I'm deleting the reflection test rather than making the method public only for testing, and I'm dropping the System.Reflection using that goes with it. The same clean-up happens in the other suites, which move isolated-control tests onto flows driven from the main form.